The message callback on several views is misspelled as "HandelCallBack". Other misspellings in the views, such as "SerachBarFrame" and "ReatesStore", make the code harder to read and search. These names should read correctly, for example HandleCallBack, and behaviour should stay exactly the same.

This page registers HandelCallBack with the MessageManager singleton in its appearing handler and unregisters it in OnDisappearing. Only the visible page then gets profile and balance messages. The method's name is a typo, and the same misspelling is in every view that talks to MessageManager. So I rename the method and both of its uses here to HandleCallBack together. If a reference is left behind, the build fails instead of behaving differently at runtime. Registration and unregistration still build their delegates from the same method, so pairing them keeps working as it does now.

The other views need the same rename. One of them also has SerachBarFrame and ReatesStore, which are probably declared in XAML or a view model and must be renamed there too. I still need to check that. A build catches any missed reference. A test should confirm that a balance message updates the visible page and stops reaching it after it disappears.